Rail dirt generation doesn't survive save/load or scene reloads. Its random generator state is saved into the snowdrift field, probably clobbering snowdrift state. When a second generator appears, the static reference ends up cleared or pointing at the destroyed one. Both should work reliably.

In the save method, `randomRaildirtGeneratorState` is written into `data.randomSnowdriftsGeneratorState`. That looks like a copy-paste slip from the snowdrift generator. The rail dirt state never reaches its own field, and it probably overwrites whatever the snowdrift generator stored. The data class must already have a `randomRaildirtGeneratorState` field, since nothing else changes. I still need to check that the load path reads that same field, so a round trip restores the sequence.

The singleton handling is also broken. When `Awake` finds an existing `RDG`, it destroys the old instance but never assigns `this`. Then the old instance's `OnDestroy` runs, and because it clears `RDG` whenever it is non-null, the reference is wiped. The new generator is never registered. I keep the "newest wins" behaviour the code already implies, and set `RDG = this` after destroying the old one. `OnDestroy` should clear the reference only when `RDG == this`, so a dying old instance can't erase the new one.

A test should pin two things. A save/load round trip must restore the rail dirt state and leave the snowdrift state untouched. After a second instance awakes and the first is destroyed, `RDG` must reference the second.